The preset probe application category in the configuration transfer dialog is being renamed from PresetProbeApp to AppParam across the project. The transfer check in this view model still refers to the old name. It needs to use the new member so it builds and keeps behaving the same.

The loop here goes through every value of ConfigurationCategory and tests each against the _selectedCategory flags. If any selected category other than the preset probe application one is set, isContainsSystemSettingOnly becomes true. That lets the transfer go ahead even when probeAppMapping is empty. The check currently compares against ConfigurationCategory.PresetProbeApp. With the enum member now called AppParam, that comparison has to follow the rename, or the code won't compile. Keeping a second alias in the enum would only leave two names for one flag. I'm updating the reference directly and leaving the logic as it is.

The comments still say PresetProbeApp. I'll rename them as well, and note that AppParam means the preset probe applications, since the new name is less self-explanatory. Other places that reference the old member probably need the same update and should be checked. A test should confirm that selecting only AppParam with an empty probeAppMapping skips the transfer. It should also confirm that any other selected category allows it.